Building the 3D object for a door or window hole in DrawRoomScript currently duplicates logic that the asset-creation side also needs. It finds the wall's 3D object, reuses or creates the hole object, tags it and fills its FurnitureInfo3D record. This setup should live in one shared place, so that door and window holes built from either side come out identical and fixes land once.

Today CreateDoorWinHole3D looks up the wall's 3D object through ShareMethods.GetWall3DGObj. It bails out if that object is missing or the guid is empty, and reuses the object from GetWinAndDoor3DGObj or makes a new guid + "_3D" object with a BoxCollider under the wall. It then tags it "Furniture" and fills or creates a FurnitureInfo3D, registering new ones in CHouse3D.FurnitureInfoList, with type, guid, parent wall, product and proSort. That is exactly what a loader on DownloadAndCreateAssect also needs, and the sibling work there is already pulling repeated parsing into a helper (PlaceAndSize). So I'll resolve the product here, where a null or "0" productID still means no product. I'll then hand the wall's gUID, guid, type and product to DownloadAndCreateAssect.downloadAndCreateAssect.DoorWinHoleObjIn3D and return null when it yields nothing. The positioning code after that stays as it is.

Edge cases are a null wall, which I guard here before touching wall.gUID, and the missing-wall and empty-guid cases, which the shared method now has to handle. I still need to check that DoorWinHoleObjIn3D exists with this signature and keeps the same reuse-or-create, tagging and FurnitureInfoList registration, without adding duplicates. A test should check that calling twice for the same guid reuses one object and one info entry, and that myType, myProGUID, parentWall and dtoParms are set.